In the target library window, edits made inside a grid row often land on a different row. Picking a colour, changing the dye, typing a remark or renaming an assay writes to whichever row is currently selected, not to the row whose control was used. Clicking a colour button on an unselected row recolours the wrong target. Separately, for SNP experiments, deleting several rows at once can leave a detector with fewer than the required two assays, because each row is checked on its own. Each edit should apply to its own row, and multi-row deletes should respect the SNP minimum.

In this window, several per-row handlers find their target the same way: they cast `dgTarget.SelectedItem` to `TargetLibraryViewModel`. This happens in the `SelectColorCommand` branch, `TxtAssayName_TextChanged`, the dye combo box handler and `Text_ChangedEvent`. The doc comments say openly that the write goes to the selected row "whichever row's box raised it". In a DataGrid, the user can click a button or open a combo box in a row that is not selected. Selection does not always follow focus into template controls. So the value ends up on the wrong row. The control that raised the event already belongs to a row, and its `DataContext` is the row's view model. That is the natural source of truth.

My plan is to resolve the row from the sender. For text boxes and the combo box that is `sender`. For the colour command it is the `parameter`, after its existing fallback to `e.OriginalSource`. I'll use `DataContext as TargetLibraryViewModel`, and fall back to the selected item only when the context isn't a row view model. This keeps the old behaviour wherever a control sits outside a row template. In the colour branch the lookup has to move below the fallback so that it uses the resolved element. The colour is written back only when a row was actually found, so a null never gets a colour assigned to it. I'm not adding a null check on `parameter` itself. If both the parameter and the original source are missing, that path is still worth a look.

The assay-name handler has a subtle second issue. It looks for any row whose `AssayName` equals the typed text and reverts if it finds one. Checking every row, including the one being edited, can match the row against itself. Whether that happens probably depends on when the binding pushes the text back. Either way, the row being edited is not a conflict. I'll skip that row in the loop and revert to its own `TargetName`, not to the selected row's. The dye handler has a follow-up loop that compares each item with the selected item. It should compare with the same resolved row, otherwise the two halves of the handler would disagree.

The SNP minimum is the other part. Today the delete check at around line 840 refuses only when `item.Detector.Assays.Count == 2`. That looks at one row at a time, so selecting two rows from a detector with three assays passes, and the detector ends up with one. The correct rule is that the assay count minus the number of selected rows on that detector must not drop below 2. The CanExecute side currently enables the command when `Assays.Count > 2`. I'll also require that every selected row belongs to the same detector as `item`. This keeps the enablement check simple and leaves the exact count to the delete-time check. A mixed-detector selection simply won't enable the command. That is stricter than strictly necessary, but it is easy to reason about.

Nothing outside this file should need to change. The view models already expose `Color`, `DyeName`, `Remark` and `TargetName`. I'm relying on the row templates setting each row's view model as the `DataContext`, which is the DataGrid default. I'll update the doc comments on the handlers so they describe per-row behaviour.

Tests should cover these cases. Clicking a colour button on an unselected row recolours that row only. Changing the dye or remark in an unselected row leaves the selected row untouched. Typing the row's own current name does not revert it, but typing another row's name does. For SNP, a detector with three assays cannot have two rows deleted at once, while deleting one still works. A selection spanning two detectors leaves the remove command disabled.